Three problems in this WinApp form. First, once the work set's determination history table is replaced, the determination history view stays bound to the old table, so later objects are checked against stale data. Second, the multi-update form the form owns is never released when the form is disposed. Third, filling the origin combo builds a malformed filter with two FROM clauses and a stray "$2$" token, so the combo cannot be populated. All three should behave correctly.

The cached detHistoryView2 is built only when it is null, so it is bound to whichever DetHistoryTable existed the first time. The comment says this depends on workSet.Clear() keeping the same table instance. That holds within one work set, but a different work set, or a recreated table, leaves the view pointing at the old table. The code gives me two options: rebuild the view every time, or keep the cache and check it. I'll keep the cache and also rebuild when detHistoryView2.Table differs from workSet.DetHistoryTable. That costs one reference comparison, handles the null case as before, and keeps the sort order set through CollObjectTableRules.DetHistSortOrder. The comment needs updating to say the view is built once per work set. A test should swap in a different work set, or a new table, and check that the view then reflects the new rows.

In Dispose, multiUpdateForm is a field the form holds. Probably nothing in components tracks it, so I'll dispose it when disposing and it is non-null. In the origin combo, the filter string has two FROM keywords and a "$2$" fragment, and it compares the origin column to a subquery. The intended filter is probably ColObjectID IN (SELECT the collection object id FROM the collection table WHERE CollID equals the user's collection). I'll rewrite it that way. Utility.ReplaceValues still receives referenceColumn.ColumnName as its column argument. Whether that function accepts this filter format needs a look.